Sprites built from an image come out transposed. Each opaque pixel's block is placed with its x and y swapped, so the result appears mirrored across the diagonal instead of matching the source picture. Pixel (x,y) should land at world (x,y), scaled by PosMod, so the built sprite looks like the image.

The loop visits every pixel of Image. For each one whose alpha is not 0, it instantiates block at new Vector3(y,x,0)*PosMod. So the pixel column goes to world y and the pixel row goes to world x. With PosMod 0.1, pixel (3,5) lands at (0.5,0.3,0), and the picture is flipped along its diagonal. A non-square image also comes out with its width and height swapped. Nothing rotates the result back, so the cause is just the argument order.

The fix is to pass (x,y,0) and keep the PosMod multiplication, which makes pixel (3,5) land at (0.3,0.5,0). I also update the comment so it describes the corrected mapping. I am not rotating the parent afterwards, because that would only hide the swap. The transparent-pixel skip, the scale, and the color copied from GetPixel stay the same. A test should build from a small asymmetric, non-square image and check that the block for a known pixel such as (3,5) sits at (0.3,0.5,0) when PosMod is 0.1.